The stretch calculation in the clothing combination logic is hard to read. A variable called a "ratio" actually holds an absolute height offset, and a redundant-looking cast clutters the division. The calculation should read clearly, without changing the stretch values it produces.

The code takes the contour point's Y, subtracts `clothingContour.Bounds.YMin`, and stores the result in `pointHeightRatio`. That value is a distance from the bottom of the bounds, not a ratio. The real ratio appears on the next line as `stretchHeightRatio`, which divides by `Bounds.Size.Y`. Having two "ratio" names for different quantities is misleading, so I am renaming the first to `pointHeight`. The comment example, a point at 30 in bounds from 10 with height 40 giving 0.5, already describes this correctly.

I also want to drop the `(float)` cast. That is only behaviour-preserving if the point and bounds coordinates are already floating-point. I still need to check their types. If both operands are integer types, removing the cast would silently turn the result into integer division and collapse most ratios to 0. A test should pin the comment's example, expecting 0.5. The zero-height division the comment mentions is not touched here.